Two actions in the drawing window can't be started as commands. Importing the machine files works only from a button in the extended Melmeren settings dialog. The properties window can't be toggled from the command line. Users want an "imptec" command that imports the machine files and a "doprops" command that shows or hides the properties window.

The command table in CmdFuncsMgr maps command names to handlers, along with an osnap mode, key state, a flag and a caption. Entries already exist for "cadimport", "pdfimageimport" and "layerdlg". Nothing in it imports machine files or toggles the properties window, so buttons and scripts can't reach either action through PostExecute. For "imptec" I'll reuse the settings dialog's own button handler, btnMaschinendateienImportieren_Click, on a throwaway MelmerenEinstellungEweitert instance. That way the import stays one code path and doesn't drift from the dialog. It means the constructor has to work without being shown, so it gets its own partial. I'm registering it with the fifth argument set to true, like the outline commands. I should probably check what that flag means before I rely on it.

For "doprops" I'll flip Gl.MdiParent.EigenschaftenDLG.Visible. When the window is shown, it should display the grip selection if there is one and the document otherwise. Tests should cover three things: toggling twice restores the original visibility, an empty selection shows the document, and running "imptec" through PostExecute reads the configured source folders.